Callers of the stored file entries in the SQLFS designer can only get the thumbnail or the data as raw bytes or written to a stream. Showing a picture means decoding those bytes everywhere. The entry should hand out ready-to-use images of its thumbnail and its data. It should also let callers drop a stale thumbnail and coordinate regeneration, so views can show and refresh previews reliably.

Today the class keeps private `data` and `thumbnail` byte arrays. `Data` loads lazily from the database, and the thumbnail can only be copied out to a stream. There is no way to get an `Image`, to discard the thumbnail, or to keep two threads from rebuilding it at once. I'll add `GetThumbnailAsImage` and `GetImageAsImage`, which share one static helper that returns null for null bytes. The image goes through the `Data` property so lazy loading still happens. The helper decodes with `Image.FromStream` and then copies into a new `Bitmap` before the stream and the decoded image are disposed. GDI+ needs the source stream to stay open for the image's lifetime, so returning the decoded image straight away would break once the stream closes. The copy is independent, and the caller owns and disposes it.

`ClearThumbnail` just nulls the field. `ThumbnailLock` is a public object that callers take while they make a new thumbnail. The locking discipline is left to them and probably needs checking at the call sites. Tests should cover three things. Null bytes give null. Valid image bytes give a bitmap that is still usable after the call. After `ClearThumbnail`, `GetThumbnailAsImage` returns null.